The bearing-and-distance readout converts sub-1-NM distances to metres with a hard-coded 1852. Other displays are also being moved off the literal. This readout should use the project's shared metres-per-nautical-mile constant so every display converts consistently and the factor is maintained in one place.

Today, when dist is below 1.0 NM, the readout appends "(brg °T x dist*1852 m)" to bearingDistTextBuilder. Otherwise it prints the distance in NM. The literal 1852 is a magic number repeated across the UI. The crosstrack panel is moving to GeogPosition.METERSinNAUTICALMILE, and other panels are moving to CONSTS.M_PER_NM. I'll use GeogPosition.METERSinNAUTICALMILE here, since this code already deals in geographic positions. Whether the two constants hold the same value probably needs a look, so the displays don't drift apart.

The threshold, the format strings and the NM branch stay exactly as they are. Only the multiplier changes. The existing comment stays accurate: 0.25 NM prints as 463.0 m, which is 0.25 × 1852. A test should pin that value. It should also cover a distance just under 1.0, which still uses metres, and 2.5 NM, which prints as 2.5 NM. That shows the output is unchanged, assuming the constant is 1852.